In the ripple button renderer, the array of stroke colours is named `strokeWidths`. A comment has to explain that despite the name it holds colours. The misleading name invites mistakes when someone edits the border code. The array should carry a name that says what it holds. Rendering must not change.

The renderer builds an int array named `strokeWidths` from the button's colour properties, starting with NormalColor and DisabledColor converted with ToAndroid(). It is ordered like ColorStates and passed to a ColorStateList. That list becomes the stroke colour in gradientDrawable.SetStroke. The actual stroke width comes from BackgroundBorderWidth through Context.ToPixels. So the name says widths when the array holds colours, and the comment only exists to warn about that. The fix is to rename the array `strokeColors` and shorten the comment to just the ordering note. Keeping the comment and the bad name, as things stand, leaves the trap in place.

The array is local. Its only other use in these hunks is the ColorStateList constructor, which gets the new name. Nothing else in the project should reference it, but I'll confirm the build passes. Behaviour is unchanged. A render test could check that the stroke colours per state still match NormalColor and DisabledColor in ColorStates order.